When the friend form opens it blanks the soft key labels. After the background friend request succeeds or fails, the blank labels stay in place, so the form underneath shows no soft keys. The labels that were showing before the friend form opened should come back once the request finishes.

Right now `FriendForm.Init` calls `SetSoftLabel(string.Empty, string.Empty)` so the user can't press anything while the `JThread` runs. Nothing ever sets the labels back. When `threadState_` moves to `THSTATE_SUCCESS` or `THSTATE_FAILURE`, `Update` goes on to its result handling, but the left and right labels stay empty for whatever form comes next. I can't hard-code the labels to restore, because the friend form probably opens on top of several different forms. So in `Init`, before blanking, I capture `GetLeftSoftLabel()` and `GetRightSoftLabel()` into a field. In `Update`, as soon as either terminal state is seen, I restore them.

I put the restore ahead of the per-state branches so both outcomes are covered in one place. That matters if the failure path shows an error rather than closing right away. If `Update` runs more than once in a terminal state, the restore just repeats, which is harmless. A test should open the form over a screen with known labels. It should check that the labels are blank while the thread runs and back to the original values after success and after failure.